The per-frame update loop still refers to the old Backend member names for the log-report setting, the request counters and the log reporter. Those members have been renamed elsewhere, so this code no longer matches and the hourly SDK usage report cannot build or send.

The update loop drains the callback queue. Then, when Backend is initialized and log reporting is enabled, it adds up Time.deltaTime and sends a usage line once the threshold is passed. Today it reads the flag through AppConfig.ClientCredentials.isSendLogReport. It builds the line from CallCount, ErrorCount and GetCount and sends it through GetLogReporter(). The logging code I am touching alongside it now uses AppConfig.Config.isSendLogReport and GetRequestLogger(), so this file has to use the same names. The counters move to RequestCount, FailedRequestCount and CompletedRequestCount. I am keeping the "call / error / get" wording in the message so the report format does not change.

This is only a rename. The timing logic, the 300 status code, the "sdkinternal" url and the empty catch around the send all stay the same. I still need to check that the new counter properties count the same things as the old ones. A compile, plus a test that the report fires with the renamed counters when the flag is on, should cover it.